Choosing Coffee and Sugar, Line Sweeper, Masyu, Number Link, Number Path or Yalooniq has no board page to open, because only Hitori and Tents are mapped. Players should be able to open and play every one of these games.

The static Pages dictionary maps each GameType to the board page that shows it. Today it holds only Hitori and Tents, so the other six games have no page to go to. The pages for them, and the line tile they probably share, are being built alongside. That tile draws line segments from its centre to the sides in LinePathValues and reports the two nearest sides of a tap. What is missing here is registration. I keep the single lookup table rather than adding a switch, and list the entries alphabetically so the table stays easy to scan.

A drag handler elsewhere also changes. It only checked the flat index i, so a point off the left or right edge could wrap into a neighbouring row. It now also bounds x. A test should open each game type and get its page. Another should drag past a side edge and check that the last cell on the board is kept.